Some of the small-game tests check "this is the same object" on UI transforms with value equality. When checking that a wrong drag leaves a card under chooseUI, or that the size game keeps its round after a wrong tap and swaps it after a right one, the assertions must check object identity. Otherwise they can pass or fail for reasons unrelated to what the game did.

The drag test asserts with Assert.Equal that the wrong card's parent is still Find("chooseUI"). The size-game test asserts with Assert.Equal that the round transform is unchanged after a wrong tap, and with Assert.NotEqual that it was replaced after the right tap. Transform enumerates its children, so xUnit probably treats these arguments as collections and compares them child by child rather than as references. Two different sizegame rounds built from the same layout could then look "equal", so NotEqual could fail even when the round really was replaced. Equal could also pass for a different object with matching children. What the tests mean is identity: the same parent, the same round, a new round.

So I'm switching these checks to Assert.Same and Assert.NotSame. The new StartMenuTests already compares transforms with Assert.Same, so this matches that style. I'm not overriding equality or comparing names, because names could collide across rounds. The Vector2 position check and the integer gold and childCount checks are true value comparisons, so they stay as Assert.Equal. Afterwards, the tests should show that a wrong answer keeps the exact object in place and a right answer swaps in a different one.